The scripted test driver has no way to enter text into an input field, so tests cannot drive windows that need typed input, such as renaming the town through its sign. Tests need to set a field's text by its object path and hear clearly when that field isn't available.

The command dispatcher in the Start program already handles clicks, drags, taps, long presses and show. It splits some commands' arguments and looks up scene objects by path with Find. Nothing lets a script put text into a UI field. So the billboard rename flow, where BillboardInterface reads inputField.text and now passes it to CityBillboard.Instance.SetCityName, cannot be tested end to end.

I'll add a type command that splits the argument once on the first space. The path comes first and the rest is the text, so a name with spaces stays whole and a missing text clears the field. Like a click, it should only act on an active object. If the object is missing or inactive, or has no UnityEngine.UI.InputField, I write "no active input field" and the path to output instead of throwing, because that is how failures get reported in this loop. I set input.text directly rather than simulating keystrokes. That is enough for RenameCity, which reads only the text. The new test types "Sunnyvale", confirms, and checks that the sign and the saved title keep the name.